The UI test classes each carry their own small helpers for the same chores. The activities tests define their own close-the-window routine and their own ore-count lookup. The tower tests have their own tower-closing routine and spell out shop purchases by hand, and other tests repeat the same steps inline. This copying makes the suites longer, lets the checks drift apart, and means any fix has to be made in several places. The wanted outcome is one shared set of these helpers in the common test support, used by every suite, with each test's behaviour unchanged.

Right now the activities tests have two private static helpers. `Ore()` reads `DataManager.Instance.data_itemBag.GetNormalItemNum(21001)`. `Close(window, button)` clicks the button under the window, then waits up to five seconds for the window to disappear, failing with "<window> stays". The tower tests have an almost identical `CloseTower`. The "how many of this item does the client hold" lookup also shows up inline in the tower and country shop tests. None of these depend on the test class, so they belong with `Click`, `Text` and `RunUntil` in the shared TestGame helpers.

I'm moving them into TestGame. `Have(int templateId)` wraps the bag lookup for any item, and `Close(window, button = "ButtonClose")` carries the same click-then-wait logic as before. Most windows here close through "ButtonClose", so defaulting the button lets nearly every call site become `Close(window)`. The single exception is the second-confirm prompt, which closes through "Grid/Button0001" and keeps passing it explicitly. The assertion message and timeout stay the same, so failures read as they do today.

In the activities file, the static method `Ore()` becomes a constant `Ore = 21001`, and the calls become `Have(Ore)`. I considered keeping a local `Ore()` that forwards to `Have`. A named template id reads better, though, and matches how other suites can call `Have` with their own items. One catch: the constant and the old method share a name, so I have to replace every `Ore()` call in the file. That covers the baselines and the `RunUntil` lambdas in the sign-in, online-award and activity tests. Otherwise it won't compile.

While I'm in the shared helpers, a few more things are worth adding. `Text` should return null when the object is missing, not throw. That lets the country tests drop their `GameObject.Find(...) != null &&` guards inside `RunUntil`, since a missing label simply fails the comparison. I'll also add a `TypeIn` that waits for an input before setting its value, so the login in GameSession uses it. A `Buy` helper will capture the server-side resource and item counts under `game.host.state` plus the client's shown count, click, wait for the bought marker, and check both sides. That collapses the duplicated purchase checks in the tower and country shops. A `Row` lookup by LabelName is probably useful for list-based suites.

There are edge cases. The changed `Text` now returns null, so any test that relied on it throwing for a missing object would now fail differently. Plain `Assert.Equal` calls will still fail, just with a null actual value instead of an exception. In `Buy`, the player may not yet own the item, so I read it with `TryGetValue` and treat it as zero before the purchase. The post-check indexes `items[item]` directly, which is fine because a successful buy must have added it. The tower's shortfall test also references a `Prompted` helper; I need to confirm it exists in the shared helpers before relying on it. Because the helpers are static members of TestGame, test files using `Close` unqualified must import them statically, like they already do for `Click` and `RunUntil`. I should check each file.

Tests should keep their current assertions. The sign-in gift raises ore by exactly 5 once and not on a second click. The online award gives 5 and moves on to `DayItem0001`. The level-1 activity gives 10. Each window actually goes away after `Close`. If the whole suite still passes with the same expectations, that shows the refactor changed nothing observable. The tower shop purchase should now verify server and client counts through `Buy` in one place.